The module that reads payment configuration and builds cart items has become hard to read, and one of its checks is fragile. The pedUnreachable flag only works if two hand-copied message strings exactly match what TryPingStatus returns. If that wording changes, an unreachable terminal is silently reported as a service outage. The parsing code is also cluttered with redundant casts, parentheses and a pointless assignment. I want the unreachable-terminal check to stay correct whenever the ping messages are reworded. I also want the surrounding code tidied, with no change in behaviour for valid configuration.

Today the status check calls opsV2ConfigService.TryPingStatus() and decides isMisconfig by comparing the result with two literal sentences: "OPS V2 is running but could not contact the payment terminal." and "OPS V2 is running but no payment provider is configured." The comment next to it even warns that an unreachable terminal becomes a service outage if the wording drifts. The root cause is that the same text lives in two places. I will expose those two messages as named constants on OpsV2ConfigService and have TryPingStatus return exactly those constants. The comparison then refers to the constants, so both sides share one definition. A looser match, such as a prefix check on "OPS V2 is running", would also survive rewording, but it could wrongly catch future messages. Exact equality against a shared constant keeps the current meaning. I still need to look through TryPingStatus to confirm every path that produces these two cases uses the constants and not fresh literals. Once it does, the warning comment is outdated, and I will shorten it to say what sets pedUnreachable.

The rest is noise removal. The TID and MerchantId parses for 3CxPayment and adyen wrap the string cast and the null-coalesce in extra parentheses. Dropping them leaves ((string)token ?? "").Trim() with the same precedence, because the cast binds tighter than ??. So null still becomes an empty string, fails TryParse, and marks the configuration invalid as before.

For the adyen TerminalID, calling .ToString() on a string is a no-op, so the cast alone is enough. A null token threw inside the old expression. It now throws at the next step, rawTerminalId.LastIndexOf, so the outcome for a missing value is essentially unchanged. The dash-splitting logic is untouched.

In the cart loop, opsCartItem = null after Add does nothing, because a new CartItem is created for the next item anyway. Removing it keeps every list entry a distinct object. Related files in the same namespace get the same treatment for redundant parentheses, such as the printer cast and the storeId and terminalId masking.

Tests should pin down that TryPingStatus returns exactly the constant values for the bad-config and no-provider cases, and that isMisconfig is true for each and false for other errors and for null. They should also check that " 42 " still parses to 42, that "ABC-12345" gives 12345, that a non-numeric TID or MerchantId fails, and that consecutive cart items keep their own values.